The statistics builder writes instance-level and company-level counters using bare numeric ids: 9001 to 9003 for the instance counters, 9101 to 9104 for the extended instance counters, and 2001 to 2010 for the extended company counters. The numbers carry no meaning at the call sites, and a typo or collision is easy to miss in review. I want each of these ids to have a readable name at the point where the counter is written. The numbers that actually reach the stats payload must stay exactly the same, because consumers already rely on them.

Right now the instance section builds its counters by adding `istanceDTO.CountersOffset` to a literal. It uses 9001 for the company count, 9002 for `NumeroUtenti` and 9003 for `Personalizzazioni`. When `EIstanceInfo` is not null, it adds four more at 9101 to 9104 for `ConfiguredFreeFields`, `AccountSituationCEE`, `VATFileComunication` and `VATSettlement`. The company method returns early when there is nothing to write. Otherwise it calls `_counterSetter.SetCounter(ci, …)` with literals 2001 to 2010, one for each field of `eCompanyCounters`. The comment there already admits the weakness: these ids are not `CounterId` members, so each new field needs a number that nobody else uses, and nothing at the call site makes that visible.

The problem is readability and maintainability, not behaviour. A reader has to match each number to the value beside it. A reviewer cannot tell from the call whether 2007 really belongs to `ItemsOnGenericAccounts`. I want the id and the field to read as the same concept.

I plan three small integer-backed enums: `IstanceCounterId` for the base instance counters, `EIstanceCounterId` for the extended instance ones, and `ECompanyCounterId` for the company extensions. Each member name except `NumeroAziende` matches the DTO property it labels, and each member has the same number it replaces. I could fold these into the existing `CounterId` and drop the literal-id path. However, the company comment stresses that these calls deliberately avoid `CounterId`, and the instance ids are added to an offset rather than used raw. Merging them would mix two numbering schemes, and it might change how `SetCounter` resolves them. Separate enums cast to `int` keep both the call signatures and the arithmetic unchanged. Named constants would also work, but an enum groups the ids and makes a gap or duplicate easier to spot.

The main edge case is the values themselves. Every member needs an explicit value: 9001, 9002 and 9003; 9101 to 9104; and 2001 to 2010. I must not rely on implicit sequencing, because one reordered member would silently shift an id. The cast happens before the offset is added, so offset 100000 still yields 109001, as the comment says. The null check on `EIstanceInfo` stays as it is, so those four counters are still left out rather than sent as zero. `NumeroAziende` still takes its value from `companiesCountersDTO.Count`, which equals the company count assigned just above.

The comments need to follow the code. The instance comment should say that the id comes from the enum value plus `CountersOffset`. The company comment should point to the enum ids 2001 to 2010 while keeping the warning about collisions with other counters in the company. I still need to check whether any other code in the project writes these same numbers as literals. If it does, it should probably use the enums too, so the two places cannot drift apart.

A test should pin down the exact emitted ids. It should build an instance with a known offset and a non-null `EIstanceInfo`, then assert the ids offset+9001 through offset+9003 and offset+9101 through offset+9104, with their matching values. With a null `EIstanceInfo`, it should assert that only the first three appear. For companies, it should assert that `SetCounter` receives 2001 through 2010, each paired with the right field. A cheap extra check is an assertion on each enum member's numeric value, which guards against accidental renumbering.